Incrementing the ulong up/down control's value near ulong.MaxValue wraps around to a tiny number. For example, MaxValue - 1 plus an increment of 5 becomes 3 instead of staying at the top. The step should stop at the largest value, never wrap, and still respect Maximum.

In the increment path, when both Maximum and Increment are set, the code adds Value.Value and Increment.Value as an unchecked ulong sum. It then clamps that sum with Math.Min against Maximum.Value. If the sum overflows, it wraps to a small number. Math.Min then happily picks that small number, because it is below Maximum, so the value jumps from near the top to near zero. The existing comment even spells this out: MaxValue - 1 + 5 gives 3.

I'd rather saturate than use a checked block, because a checked block throws OverflowException on wrap, and a UI step should just stop at the limit. So I compare Value.Value against ulong.MaxValue - Increment.Value first. Only if it fits do I add; otherwise I take ulong.MaxValue, then clamp to Maximum as before. That subtraction cannot underflow, since Increment.Value is never larger than ulong.MaxValue.

Tests should pin down that MaxValue - 1 + 5 yields MaxValue when Maximum is MaxValue, and the lower Maximum when one is set. They should also cover the exact boundary, where the sum equals MaxValue. The decrement path probably has the mirror problem at zero and still needs a look.